Several client behaviours have no tests pinning them down. If a trader cancels an order before the server confirms it, the cancel must wait and then go out under the server's order ID. An OCO link in a confirmation must tie the two orders to each other. A repeated margin calculation request for the same account should not produce another server request. With greek calculation switched on, live option and future quotes should give the option a delta, gamma and implied volatility. The allocation-block test also still prints debug output and checks only one account.

The order tests cover placing and confirming an order, but not the race where a cancel comes in before the confirmation. At that point the order has only a client-side ID. A cancel sent immediately would name an order the server does not know. I want a test that keeps the scripted layer's answer for the second order, places it and cancels it in one UI invocation, and then checks two things. The create request carries second.ID, and no request of CommandType.Cancel has gone out yet. Then I send the confirmation myself with server ID 501 and an OCOOrderLink of 500 and 501. Once OnOrderConfirmed fires for that order, the last cancel command must carry OrderID 501. first.OCO and second.OCO must also point at each other by identity. Checking both directions matters, because a link set on only one side would pass a weaker test.

The layer's Answer lambda confirms only while nextID is still 500. That way the first order is confirmed automatically and the second stays pending until I choose. I wait on OnOrderConfirmed filtered to o == second, so the first confirmation cannot release the await early.

The allocation-block test still has a Console.WriteLine "DBG" line left from debugging, and it should go. Its check that received.Items[1].Account is account 12 is weak. It says nothing about the first item or about the item count. Comparing the full sequence of accounts against accounts 11 and 12 pins down both order and length, in line with the AllocationMap assertions just above it.

For margin calculation, the existing test checks the RequestID and the two requirement values of a response. I want to add a second RequestMarginCalculation for client.Accounts[10] after that response, and assert that the count of layer requests does not change. That means the client answers the repeat itself, probably from what it already has for that account, instead of asking the server again. How it answers still needs a look in the margin code. The test only fixes that no new request goes out.

The greeks test needs an option contract whose base contract has the OptionModel extended parameter. It also needs a strike at the money, an expiry 90 days out and matching tick sizes on option and future, so I build these on top of LoginTests.Login(). Greek calculation is probably only allowed to change while disconnected. So I disconnect, then retry setting IsGreekCalculationEnabled on the UI thread, catching InvalidOperationException with a bounded loop of 100 tries and 50 ms sleeps, in case the disconnect finishes asynchronously. To reconnect, I queue the initialization response before calling Connect and wait for OnLoginComplete. Then I subscribe to the option and push full quotes for the future (around 4000) and the option (around 160). I wait for an OnPriceChanged on the option with a non-zero Delta.

The assertions for this stay loose on purpose. Delta must fall in the range 0.4 to 0.7 for an at-the-money call, and ImpliedVolatility and Gamma must be positive. Exact values would tie the test to the pricing model's details. What I want to pin down is that the greeks come from live prices of both contracts once calculation is on.